The "average score over 7 days" label on the main screen shows the wrong number. It divides only today's total score by the number of games played in the last seven days, so it drops well below the real average once earlier days count. It should show the true seven-day average.

Two places in UITextManager set averageScore7DaysText_MainRight. The first shows "0" when ScoreDataManager.GamesPlayed7Days is 0. Both divide ScoreDataManager.TotalScoreToDays by GamesPlayed7Days. ScoreDataManager keeps a separate set of today fields (GamesPlayedToDays, BestScoreToDays, TotalScoreToDays) and seven-day fields (GamesPlayed7Days, BestScore7Days, TotalScore7Days). The numerator comes from the today set and the denominator from the seven-day set. The two names differ by only a few letters, which is probably how the mix-up happened. The fix is to use TotalScore7Days in both places. No new calculation is needed, because ScoreDataManager already tracks the seven-day total alongside the seven-day game count. The cast to int and the integer division stay as they are.

The second assignment has no zero check of its own, so I still need to look at whether GamesPlayed7Days can be 0 when that code runs.

A test should play games on more than one day inside the seven-day window. For example, day one has 2 games totalling 100 points and today has 1 game scoring 20. The label should read 40, not 6.